The XML reader extensions for AddSigningAuthorityRequestMessage call the default namespace-manager helper as if it were a static member of their own class. The other XML serializers in the project, such as those for certificates, user profiles and HES application requests, reach the same helper as an extension on the XmlElement. This file should follow that shared convention so it builds against the shared helper and reads like its siblings. Parsing must not change: the default prefix stays "ns", bound to urn:ieee:std:2030.5:ns, and any namespace manager a caller supplies is still used.

All five readers in this class follow one shape: the single-element reader, the property-name reader, its Try variant, and the array reader and its Try variant. Each resolves a prefix with defaultPrefix ?? "ns" and a manager with nsmgr ?? DefaultNamespaceManager(xmlElement, "ns", "urn:ieee:std:2030.5:ns"). It then either constructs the message directly or hands GetAddSigningAuthorityRequestMessageFromElement to GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement. The only part I am touching is how the fallback manager is obtained.

That fallback is an unqualified call. It only compiles if DefaultNamespaceManager is visible as a member of this class or through a using static. The serializers being written alongside this one all call it as xmlElement.DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns"). That points to the helper now being an extension method that lives outside these generated classes. If so, the unqualified form here probably stops resolving, and even if it still resolves, this file is the odd one out. I still need to check which namespace the extension sits in, and whether this file's using directives bring it into scope. The namespace shuffling elsewhere means I should not assume it.

The code suggests two other fixes. I could qualify the call with the declaring type's name, or add a using static for that type. Both tie this file to where the helper happens to be declared, and both differ from the sibling serializers. The extension-call form depends only on the extension being in scope, matches every other reader, and leaves the arguments untouched. It is the smallest and most uniform change. I also considered building an XmlNamespaceManager inline from xmlElement.OwnerDocument.NameTable, but that would copy logic the helper already owns and could drift from it.

Behaviour should be the same. The null-coalescing operator still means the helper runs only when the caller passes no manager, so a supplied nsmgr wins as before. The prefix and namespace URI literals stay exactly "ns" and "urn:ieee:std:2030.5:ns". If xmlElement is null, an extension call passes null as its first argument just as the static call did, so whatever the helper does with a null element does not change. As the UserProfile serializer's comments say, a fresh manager is built on each call when none is supplied, and that cost is unchanged. The AggressiveInlining attributes and the signatures stay the same, so callers are not affected.

Beyond this file, I should search for any other reader that still uses the unqualified form. Any class whose scope no longer supplies the helper will fail the same way. The fix is identical wherever it appears, and it only makes sense to apply it consistently.

For tests, I would parse a document whose root and children use a prefix bound to urn:ieee:std:2030.5:ns. I would call each of the five readers without a manager and confirm that values round-trip, including an array with several entries. I would also check that the Try variants return null when the property is absent and that the non-Try reader throws MissingFieldException. A second case should pass an explicit XmlNamespaceManager that binds a different prefix, with that prefix as defaultPrefix, to prove the caller's manager is still the one used rather than the default.